The logo and updater MonoBehaviour is hard to read and maintain. It has misspelled or unclear identifiers: appeXamineType, fram, setScreenSolution, extraSize used for extracted byte counts, and throwaway names like ho, la, Holder, diChild2. It also imports namespaces it never uses, keeps a dead XmlDocument local, and writes manual Monitor enter/exit blocks plus redundant temporaries. I want the class cleaned up so names say what they mean and the code reads idiomatically. Runtime behaviour must stay exactly the same, since this code runs at app startup, during asset extraction and in the update flow.

This class handles startup: it loads localization and font asset bundles, plays the logo, extracts zipped assets with native helpers, checks the server for updates and tracks download progress. Several names mislead. The two extraction coroutines call the running byte counters extraSize and extraSizeAll and the UnCompress return value extra, but these count extracted bytes, not "extra" ones. The server's "judge" value lands in appeXamineType, whose casing is broken. The frame counter in Update is fram. The method that applies ScreenResolution.setResolution and scales m_panel_update is called setScreenSolution. Locals such as Holder, ho, la, diChild and diChild2 tell the reader nothing.

Nothing is functionally wrong, so I keep this a pure rename-and-simplify pass with no change in behaviour. The renames are extractSize, extractSizeAll, extracted, appExamineType, frame, setScreenResolution, holder, fontBundleHolder, label, and dir/children/child in DeleteDirectory. setScreenResolution is private (default access) and I rename both call sites, in playLogoCg and the black-frame handler. I still need to search the project for any reflection, SendMessage or string-based reference to setScreenSolution, or to the appeXamineType and fram fields. A rename would break those without any compile error.

The lock handling in OnFileWrite and the progress-update method uses Monitor.Enter followed by try/finally with Monitor.Exit. C#'s lock statement compiles to the same pattern, so switching to lock (m_lock) keeps the guarded writes and reads of m_file_size and m_file_size_wrote unchanged. It also drops the last use of System.Threading. System.Xml was used only by an XmlDocument local in Start that is assigned null and never read. Both usings can go, but I must confirm nothing else in the file still needs those namespaces.

The smaller simplifications are also equivalent. IntPtr.Zero equals (IntPtr)0. The base. prefix on StartCoroutine adds nothing unless the class declares its own StartCoroutine, which I should check. Returning the server string literals directly, assigning Resources.Load results straight to m_dialog_button.mainTexture, and writing the font prefab load as one `as GameObject` expression keep the same null handling. The LogError texts, the 100 MB .pak filter and the progress percentage stay as they are. The progress maths still divides by extractSizeAll. If that total is zero the result is the same as before, and I am not changing it here.

Some edge cases need care. The mallocResult1 rename and the extractSize reset sit inside coroutines with yields, so I have to keep every declaration in the same scope, and no new name may clash with an existing local or field. For example, label must not shadow a field the loop body uses. extractSize is passed by ref into GetCurrentFileInfoInZipArchive as a per-file size and then reset to zero before being reused as the accumulator. That double use must keep working after the rename.

For verification, the project should compile cleanly, and a startup run should behave the same. Specifically: localized text loads, fonts are assigned to labels, with "beauty" labels getting the beauty font. Zip extraction reports progress up to 100 and still handles UnCompress returning -1 as out-of-memory. A "judge" value of 1 still skips the update. Download progress still updates under the lock without deadlock.